The Show item on the Report Archive pane's right-click menu does nothing. Choosing it on an archived row should open that report exactly as double-clicking the row does, for example writing an archived PDF into a temporary folder. Without this, operators have no menu route to view an archived report.

The row-open behaviour in BELMEVELReportControl lives in wndReportControl_RowDblClick, a private handler that takes a _DReportControlEvents_RowDblClickEvent. It is reachable only from inside the control, so the archive form has no way to trigger it for the row it remembered in rightClickReportItem on right-click. I'll add a public ShowRow(ReportRow) that builds the event args and calls the same handler. This way the Show item reuses the double-click path instead of copying the open logic into the form. I set item to row.Record[1], the Name column, because that is what Enter uses. The handler should then behave the same whichever way the row was opened.

On the form side, the cmArchiveShow Click event needs wiring in the designer. The handler should call ShowRow only when rightClickReportItem is non-null, and show any exception in a message box. When the tree selection reloads the records, rightClickReportItem must be cleared, so Show never opens a row the grid no longer lists. A test should right-click the ARC0004 row in EDU1/2026/12, press Show, and confirm that the file written to the newest DeleteDirectories folder matches the archived PDF byte for byte.